The factory helpers for session failures should map to the error kinds now used across the project: invalid requests become InvalidOperation, owner argument conflicts become InvalidArgument, and integrity failures become InvalidData. This keeps callers and error handlers consistent with the renamed enum.

Today the `Fail` helpers build `SessionFailure` values from `SessionErrorKind.Invalid`, `SessionErrorKind.ArgumentConflict` and `SessionErrorKind.IntegrityFailure`. The enum is probably being reshaped elsewhere into `InvalidOperation`, `InvalidArgument` and `InvalidData`, so these three factories have to follow. Other enum value changes in related files, such as the ffmpeg pack's supported backend changing from `Process` to `Cpu`, suggest a broader vocabulary cleanup. I keep the helper names `Invalid`, `Argument` and `Damaged` and their doc comments as they are. Callers then need no edits, and only the kind each one carries changes. `Concurrency` already matches and stays.

Anything that switches on the old kinds still needs a look. That includes message mapping, exit codes and serialized error names. Tests should check that each helper yields the expected new kind and passes its message through unchanged.